In the coloring-syllables challenge, the object-to-colour map uses bare numbers such as 5 and 9. A comment is the only thing that explains them. A reader can't easily tell which colour each object gets, and the numbers can drift from the palette without anyone noticing. The mapping should be readable directly as colour names.

Today colorsForObject maps blouse, skirt, glasses, necklace and sandals to raw integers that index colorPalette.colors. The doc comment has to spell out that 5 means Yellow and 9 means Pink. The class already declares colour constants right below the dictionary, with Blue = 0 and Green = 1, and the comment points to them. So the fix is to write the values with those constants instead of adding more explanatory comments. The other coloring challenges (Final_Syllable_1, Consonantal_1) get the same treatment. Only their dictionary entries are touched, and they use Red, Coffee, LightBrown, Orange, Black and Purple the same way.

The values have to stay exactly as they are: blouse Yellow, skirt Pink, necklace Blue, sandals Green, and glasses Coffee, which I take to be the constant for 8. I still need to confirm that Yellow and Pink are defined as 5 and 9. Since the constants are declared after the field, I should check that the initializer compiles; const members should resolve fine. Once the values are names, the comment only needs to say that they index the palette through the constants. A test should check that each object's index resolves to the same palette entry as before.